The game has a few gaps. The loading screen shows "23 %" while its slider sits at a quarter, so the label and the bar disagree. A rare low draw on the event tile reached by rolling a 3 gives no cash reward. The top-tier "人上人結局 - 企業老闆" ending, with its own picture, is never awarded on day 121, even to a well-connected, wealthy player. Fix all three so the game matches its design.

The loading tests expect "23 %" after the first frame while the slider is already at 0.25. The text and the bar are probably derived separately or rounded differently. The label should read "25 %", so I will make the text follow the slider value. For the tile reached by a roll of 3, the event draw from r.Next(0, 100) already has a known range at 69–73. The lowest slice, a draw under 5, should pay the player between 1000 and 2500. The amount looks random within that band, so the test checks the gain with InRange against the money before the roll, not an exact value.

The day-121 ending theory covers a low ending (61 idle days, picture 0) and a "高階結局 - 分店經理" ending (contacts 35, picture 5). I will add a higher tier at contacts 45 that names "人上人結局 - 企業老闆" and shows picture 6. That tier probably also needs substantial money, so the theory sets P1.money to 250000 in every row. This means the existing rows must still resolve to their old endings when the player is rich. The idle-driven low ending has to keep its precedence, and 35 contacts must stay below the new tier. I need to check the ending order in the game manager so wealth alone cannot promote a player.